The app has school-specific values hard-coded throughout the shared code: the site's base address, the default facility id, wording such as "school", "groups" and "Home", the social login providers, the long date format, the message preview length, the locale list, and timing values for re-registering after resume. Rebranding or pointing the app at another server means hunting down every literal, and missing one gives half-branded builds. These values should be defined once and read from one place, so a new deployment is a single edit while current behaviour stays exactly the same.

In this file, three spots carry literals. The deep-link handler lowercases the incoming URI, ignores it unless it starts with the school's base address, then strips that prefix with a case-sensitive Replace and passes the remainder to Shell.Current.GoToAsync. The resume path re-registers only when AccountManager.Instance.LastRegistered is older than 120 seconds, waiting a hard 5000 ms first. The schema migration, when pragma user_version is 0, counts sqlite_master rows for a table literally named "Facilities" and either creates the tables or runs ALTER TABLE on it to add IsAdmin.

I'll route each of these through shared values: Config.URL_BASE for the address, Config.RESUME_APPREG_SECS and Config.RESUME_DELAY_SECS for the timings, and FacilityModel.TableName for the table name, so the migration SQL can't drift from the table the model maps to. Other files get the same treatment in parallel, such as AccountManager's appreg, logout and PATCH URLs, the default facility id, and the preference keys. I'm doing it by name instead of copying literals into each file because the deep-link check and every URL builder have to agree on the exact base string.

The edge cases are mostly about preserving behaviour. The prefix test compares a lowercased URI against Config.URL_BASE with an ordinal match, so URL_BASE must itself be lowercase and keep its trailing slash, or links stop matching and the relative route gets a leading slash. Task.Delay with TimeSpan.FromSeconds only matches the old 5000 ms if the delay constant is 5, and the threshold must stay 120 to keep the documented "resume at 90 seconds only refreshes" case. FacilityModel.TableName must resolve to "Facilities", the name existing installs already have; otherwise an upgrade would look like a fresh install. Tests should pin these: a base-address link navigates to the stripped route and a foreign host is ignored, a resume inside the window skips re-registration, and a version-0 database with the old table gains IsAdmin.